The constructor of CareCostLineFooter builds its view tree using local variables named val, val2 and val3. From those names you cannot tell which one is the divider, which is the horizontal row and which is the circular holder behind the arrow icon. That makes the layout code hard to read and hard to change safely. Other view classes in the codebase have the same problem with names like val, b, i, item and _th. The locals should get names that say what each view is. What ends up on screen, and how the views behave, must not change.

The CareCostLineFooter constructor sets itself to vertical orientation and adds a horizontal divider with a white background. It then adds a 64dp-high horizontal row. Inside the row go two children. The first is a 24dp square LinearLayout that has the oval GradientDrawable _bg as its background and holds _icon, rotated by -90f. The second is the single-line, end-ellipsized _title. Right now these three containers are named val, val2 and val3. A reader has to trace each AddView call to learn what they are, and it is easy to mix up val2 and val3 when editing padding or gravity.

I plan to rename them divider, row and iconHolder, since that is what each one is. It is a pure rename of locals. Every call stays in the same order with the same arguments: SetBackgroundColor, SetMinimumHeight, SetGravity, SetPadding, SetMarginRight, the Background assignment and the AddView calls. The fields _bg, _icon and _title keep their names because they are already descriptive and may be referenced elsewhere in the class. I am not restructuring the layout or pulling the pieces into helper methods. A small, mechanical rename is easy to review, and no behaviour can drift. The existing comments about the white divider and the always-expanded badge colour still apply as written.

The same naming problem shows up in sibling classes, and I am fixing it there in the same way. The header view gets textColumn. The compensation item gets texts for its layout and set for its binding set. The dialog item gets ctx for its context. The search field gets _textHolder, searchButton, searchButtonBg and searchIcon. Since _th is a private field, I still need to check that every use inside that class is updated so the project compiles. Any other files that use val-style names should get a pass too.

There is no behaviour to test. The real check is that the project builds and the footer looks the same as before. That means a white divider, a 64dp row with the rotated arrow inside the oval badge, and the ellipsized title beside it. If layout snapshot tests exist, they should pass without changes, which confirms that child order and sizes are untouched.